When a batch of stock transits is sent to CreateStockTransitList, every item in the answer carries the same status and message: the outcome of whichever document was processed last. If one document in the batch is already uploaded and another is new, the caller cannot tell which one failed. Each document should report its own success flag and message in the items list, so a client can retry only the failures. A failed document should also report its real error, and the rollback in that failure path should not throw an error of its own.

Right now the handler builds one SyncResponseWelroNia before the loop and reuses it for every document in request.StockTransitList. Each pass overwrites IsSuccess, DocumentMID and Message on that one object. When ItemResult is built, it makes one entry per request document but copies the status, totals and sequence fields from that single object. So every entry ends up with the last document's outcome. The existing comments even say this. I need per-document state, not just a per-document projection at the end.

My plan is to give each document a fresh response object at the top of the loop and keep it in a dictionary keyed by DocumentMID. I still assign it to doc, so the existing doc.IsSuccess and doc.Message writes inside the loop keep working, and after the loop doc still holds the last document's outcome. When building ItemResult, I look up each request document's own object and copy fields from it instead of from the shared one. The list keeps request order. Keying by DocumentMID means two documents with the same MID in one batch would share the later outcome. That matches how spResponse is already matched by MID, so I accept it. Because the loop fills an entry for every document before any other work, the lookup should not miss. The early-return error path before the loop stays as it is.

Both catch blocks call sqlTrans.RollbackAsync with no check. If the exception comes after the transaction has already finished, or while it is null, the rollback itself probably throws and hides the real error. I'll roll back only when sqlTrans?.Connection is non-null, so the document's message stays the real cause. The test should send one already-uploaded stock transit and one fresh one in the same batch. It should then assert that the item for the stored MID reports isSuccess false and the item for the fresh MID reports true.